Every time one of our add-on's forms opens, it is rebuilt item by item from code, which is slow. We want the "SRF file management" option to switch on caching. While it is on, a form that allows it saves its finished layout as an SRF file in the add-on's SRF folder, and the next opening creates the form from that file. Such a form must still behave normally: grid edits and the save button must still reach the database. The "remove SRF files" job must delete the cached files. While caching is off, no file is read or written. We also need a test that covers all of this, using the reasons form.

Today BxFormUI fills its creation params and calls Forms.AddEx without any XML. Every component then adds its own host items through Items.Add, and AddButton calls mySBOForm.Items.Add directly. Grid columns are always added to myDataTable. LoadedFromSRF exists, but it only marks a host form that the framework wraps rather than builds. If I hand AddEx the saved XML, the host form already holds the items, data sources and grid columns. The construction code would then try to add the same uids a second time, which the host will probably reject.

I want the form code to keep running unchanged and take over what already exists. A separate build path for cached forms would drift from the code path. So ReadSRFFile supplies cp.XmlData only when LoadFromSRFWhenAvailable is on, the form allows it, and the file exists. In that case it sets both LoadedFromSRF and a new CreatedFromSRFFile. AddSBOItem then fetches the item by uid instead of adding it. AddButton has to go through AddSBOItem so buttons follow the same rule. The grid adds a column only if the data table does not already hold that name.

Saving happens after AfterLoadCompleted, once the layout is complete. It is skipped when the form came from a file or is wrapped (both set LoadedFromSRF), when the form disallows it, or when SaveToSRF is off. The folder is created first, in case it does not exist yet. There is one file per form type, named from myTypeID. Any other place that adds host items or data sources directly, rather than through AddSBOItem, still needs a look, because it would fail on a cached form.

The test uses the reasons form. It turns the option on if needed and clears the files. It then opens and closes the form and expects BXPPSRsn.srf to exist. It reopens the form and expects LoadedFromSRF to be true. It edits the last row of the 9Reasn grid, clicks "1", and checks the row in the database through ReasonCodeGetByCode. Finally it removes the files and checks they are gone, switches the option off, and checks that the form is built by code and writes no file. The original flag values must be restored in a finally block.